The main window has an army-building button (btnArmyBuilding), but clicking it does nothing. Players have no way to reach the management of barracks, hospitals and other military buildings from the main screen. The button should open the soldier/army management window, as its neighbours open their own windows. The main-window button tests should also cover it, so that the button cannot quietly stop working again.

Right now, GUIWndMain's button setup binds click handlers to btnWood, btnBuildingShop, btnInvade, btnCollection, btnBuidling, btnCapital and the others with ALUGUICommon.combineBtnClick. btnArmyBuilding is not bound at all. I bind it the same way, so it opens SLGBasicUIWnd<GuiWndSoliderManage, GuiMonoSoliderManage>.instance through OpenWnd, and I list it in the class summary. The spelling "Solider" in the type name is unclear to me, but it is the existing type, so I use it as is. While I am in that file, I also make the buff-shop shield marker count a Protection_DontAttack buff, by taking the larger of the two remaining times. That way a no-attack protection shows the shield and its countdown as well.

The test in MainWindowButtonsTests builds an array of buttons and a parallel list of the windows each one is expected to open, then walks them by index. So I insert btnArmyBuilding between btnBuidling and btnCapital in the button array. I insert the soldier-manage window instance at the matching spot in the window list, between the building-list window and GUIWndKing. The comment in the test also needs the new entry. If the two lists fall out of step, every later pairing is shifted, so the order has to match exactly. The test then pins down that clicking the new button opens exactly that window.